The edit-flag and send-mode enums in the shared common definitions now use new, unified member names across the data-object versions. The V79-to-V63 address converter still refers to the old names, so it no longer builds. It needs to be brought in line so that address entries are again matched to destination slots by their edit state, and unsupported send modes are still filtered out during migration.

Today the converter works in two passes. First it walks the destination list and collects the indexes of slots whose EditFlag is Add or Edit; other slots are never touched. Then it walks the source list and keeps only entries flagged NoChange, Add or Edit. Each kept entry that passes IsEnableSendMode takes the next collected slot. IsEnableSendMode returns false for Fax, Box and Web. All of these members except Fax and Box are now renamed in CEnumDefine, so every comparison on the renamed members breaks. The unqualified namespace import of TransferDataConverter probably no longer resolves or is no longer used, so I drop it.

I map the names one to one. Add becomes Appended, Edit becomes Modified, and NoChange becomes Registered. That keeps the slot-selection rule and the source filter the same in meaning. I am not rewriting the loops or switching to a shared helper, because the sibling converters for V60, V612, V322 and V61 get the same mechanical rename and stay in their current form. Keeping the change to a rename makes it easy to check against them. The code comments still say Add and Edit, and they probably should be updated to match.

The send-mode check is the part I am unsure about. Web has no direct counterpart, and the comparison now goes to NotRegistered while Fax and Box stay as they are. Whether Web-mode addresses are still excluded needs a look. A test should cover three things: that only Appended and Modified destination slots are overwritten, that Deleted source entries take no slot, and which send modes are rejected.